The metadata for AUTOSAR 4.x Entry marks its bgcolor property as mandatory (lower multiplicity 1). Bgcolor is only a recommended background color and should be optional (0..1), like Entry's other scalar properties. As it stands, entries without a background color are treated as incomplete.

Right now the Entry.bgcolor property descriptor sets LowerMultiplicity to 1 and UpperMultiplicity to 1. A comment claims bgcolor is the only mandatory property of Entry. Its own description says the attribute "allows to recommend" a background color, and a recommendation should not be required. So the comment and the value both look wrong, and anything that checks multiplicity would probably flag table entries that leave out BGCOLOR, even though that is a normal case.

The fix is to set LowerMultiplicity to 0 and leave UpperMultiplicity at 1. I also want to rewrite the comment so it says bgcolor is 0..1 like the other scalars. Leaving the old comment in place would go on stating a constraint that is not real. XsdName, QualifiedName and LifeCycleStatus stay the same. I still need to check whether any validators, serializers or tests depend on bgcolor being required. A test should confirm that the Entry.bgcolor descriptor reports a lower multiplicity of 0 and an upper of 1.